The views bind toggles and visibility to bool and enum state, but there is no converter for these. Bool to Visibility, negating a bool, and "is this equal to the parameter" need converters. The equality one must also work two-way for radio-style toggles.

The converters file has converters like the Exif orientation one, all built on BaseConverter. BaseConverter throws NotSupportedException for the single-value Convert and both ConvertBack forms when a subclass doesn't override them. Its multi-value Convert passes the first value to the single form. So a new single-value converter only has to override Convert, and it still works inside a ValueConverterGroup after multi converters.

BoolVisibilityConverter maps true to Visible and anything else, including null, to Collapsed. It collapses instead of hiding, so hidden toolbar items free their space. InverseBoolConverter just negates, and a non-bool will throw on the cast; that may need a look. EqualityConverter compares value to parameter with Equals. It is meant for radio-style selection.

ConvertBack on EqualityConverter is the subtle part. Checking a toggle writes the parameter back to the source. Unchecking must return Binding.DoNothing, so that when one option turns off as its sibling turns on, the source keeps the new choice.

Tests should pin down:
- null giving Collapsed;
- Equals on boxed values;
- ConvertBack with false giving DoNothing.